Unqualified calls to Utils.GetIcon in the alarm configuration editors, including the remote device and remote application diff nodes, are ambiguous or bind to the wrong helper once another Utils type is in scope. The build breaks, or icons resolve incorrectly. Every call should plainly reach the common alarm editor Utils.

The RemoteDeviceDiffNode and RemoteApplicationDiffNode constructors pass Utils.GetIcon("DeviceSmall") and Utils.GetIcon("ApplicationSmall") to their base. The bare name Utils resolves through the enclosing namespaces and any using directives. Other Utils types are probably visible from the RemoteAlarms namespace, so the reference is ambiguous or picks the wrong class. Some files already write Common.Utils, but that partial form only works where the Common namespace is found through an enclosing namespace. It could also break if another Common is in scope.

A using alias per file would also fix it, but it hides the intent and has to be kept in every file. Writing AlarmConfigurationEditors.Common.Utils at each call site is explicit. It resolves the same way from RemoteAlarms, AlarmClass, AlarmManager and Compare.Nodes, so I apply it uniformly, including the Utils.GetTypeGuid call in the command category. The icon names stay the same. Compiling is the main check. A light test could confirm that each node or factory still returns a non-null icon where the resource exists.